When the virtual primary key form (Databases > New > Virtual Primary Key) is opened on the application's connections alone, its field selector offers only the general fields. The columns of the connections' tables are missing. It should list every table's columns as "Table.Column", so users can pick key columns without first naming the tables.

Today allFieldsFromConnectionsAndTables returns plain AllFields whenever tableFields is Nothing, even if dbConnections are given. A caller that has connections but no per-connection table map, such as the key form built from connections only, therefore gets no columns. The loop already handles each connection's tables being either a single String or a list and skips tables whose columns can't be read. So the smallest fix is to keep the early exit only for a missing dbConnections. When tableFields is Nothing, I fill tables from SchemaLookup.GetTableNames(connection) instead of the hashtable. I still need to check what GetTableNames returns and that the existing String/list handling copes with it, including an empty result for a connection with no tables.

The combo box also needs to show "customers.id" rather than a type name. So ListItem2 needs a ToString that returns DisplayText, because the box's GetItemText probably falls back to ToString. A test should create a real table, write a Web.config connection, open CompositeKeyForm on those connections, and assert that both "customers.id" and "customers.name" appear in FieldSelectorComboBoxField.